Creating a WinFormsDateTimePickerState with only a DateTimePicker always throws ArgumentNullException("content"), so that constructor is unusable. Callers should be able to watch a picker without giving an initial value, with the picker's current value taken as the starting point.

Right now the one-argument constructor of WinFormsDateTimePickerState chains to the two-argument one and passes DateTime.MinValue. The two-argument constructor treats MinValue as "not given" and throws ArgumentNullException for "content". So the single-argument overload can never succeed, and the existing comment even says so. I'd rather not loosen the MinValue check, because it still guards explicit callers. A cleaner fix is for the convenience constructor to pass something meaningful, and the obvious choice is control.Value, the picker's current date.

The chaining expression runs before base(control), so I have to guard against a null control there. If control is null I still pass DateTime.MinValue. The base constructor probably rejects a null control itself, though I should check what AbstractWinFormsState does in that case. There is one odd edge: a picker whose Value really is MinValue would still throw. That is unlikely, because DateTimePicker rejects values below its own minimum date. I'll update the comment to match. Tests should check that the one-argument constructor succeeds and records the picker's current value, and that the two-argument constructor still throws when given MinValue.